PricingAndSaveJobTests can pick up a project cached in LineItemJobTests.Project that was created in another test class's session. Since each session has its own databases, that project doesn't exist there, and tests fail or misbehave depending on run order. Each test class must start and finish without a stale cached project.

Right now PricingAndSaveJobTests opens its own ProgramSession and loads reference tables in the constructor. It then probably relies on LineItemJobTests.Project, which keeps a static private `_project`. That static outlives the session it was created in. Each test class's session has its own databases, so a project cached by an earlier class points at data that isn't there for this class. The reverse leak happens too, from this class into later ones. I'll clear the cache both at the start and at the end: once in the constructor after LoadReferenceTables, and again from a new Dispose, which means implementing IDisposable.

`_project` is private to LineItemJobTests, so I reach it through reflection with NonPublic|Static binding flags and set it to null. I'm not adding a reset hook to LineItemJobTests because only this file changes. Reflection is brittle, though. Renaming the field would make GetField return null and throw a NullReferenceException at runtime. A test should pin down that this class passes when run after LineItemJobTests in the same run.